The desktop has no memory of when its home menu was last built, so a later language or type controller change does not lead to the home menu and box board being rebuilt. The refresh button should follow the content actually on show.

The desktop currently has nothing that records when the home menu was built, which box board LoadBoxesAsync produced, or which detail view WireDetailViewEvents last hooked up. Without that, a language or type controller change cannot be compared against the last build, so the menu and board probably go stale. I'll keep three pieces of private state on the desktop. The first is the build time, starting at DateTime.MinValue to mean "never built". The second is the board, null until it is built and again once it is dropped. The third is the current detail view. Anything that reads the board has to handle the null case.

The same rework affects UpdateRefreshButtonVisibility in another file. It currently casts and type-tests DesktopMenu, but the refresh button belongs to whatever sits in MainContent, so every check there switches to MainContent. The null-cast logic stays as it is. Tests should check three things. A language change after the first build rebuilds both the menu and the board. No rebuild happens when nothing has changed. The refresh button tracks the type of MainContent.